When loading the stock take list fails, nothing tells the user. The exception is swallowed, and the list stays empty or stale with no explanation. We want a visible error message whenever the load on appearing or the server fetch fails, so that users know something went wrong instead of seeing a silently blank or outdated screen.

Right now `OnAppearing` reloads the list inside a try/catch whose catch block is empty, so any failure leaves the list null with no feedback. `GetDataFromServer` does the same: it requests only the first 200 stock takes, wipes and refills the local table on success, and silently drops every error, including a null response or result, leaving the cache untouched. The doc comments on both describe this swallowing.

I'll keep the catch-and-continue structure, so the state after a failure stays the same: a null list, or a cache left as it was. Each empty catch will call `App.Instance.Hud.DisplayToast` with the localized "SomethingWrong" string and `HUDStatusType.Error`. That is a small change and doesn't rethrow inside an async void method, which would probably crash. I'll update both doc comments to match. A test should force each load path to throw and check that one error toast appears while the list or cache stays unchanged.